A sync needs to compare the local records of each shared data type with what the server holds, matching them by their ID text. Today there is no single way to get one data type's local records in that form. Every caller has to know which collection backs the type, how its ID is written, and which records belong to it. Those special cases include the numbered territory groups, assignment subtypes, built-in literature and stock email templates. Deleted records must be included so deletions can be compared too. Types that are a single record should yield nothing.

The view model (`CongregationDataViewModel`) exposes one observable collection per shared data type, and `IdSelectors` already has selectors that turn each record into its ID text. Some of them also say which records belong to a narrower group. What is missing is one place that, given a `DataTypes` value, picks the right collection, applies the right filter and ID selector, and returns the records keyed by ID. The sync code can then look up a server document's ID directly, instead of repeating that mapping at each call site. The enum names already double as Firestore collection names, as in `RemoveAllSharedData`, so a per-type lookup fits how the server side is addressed.

I'll add a static method on `AccessRules` that switches over `DataTypes` and returns a `Dictionary<string, IExpiringItem>`. A small generic helper does the keying. Most cases are a plain collection with its selector. A few need care. `LiteratureItems` is filtered with `IsNotInbuiltLiterature`, so the shipped catalogue is never compared. `EmailTemplates` is filtered with `IsCustomEmailTemplate`. `Assignments` is split into `AssignmentPublicTalk`, `AssignmentWeekend` and `AssignmentFieldService` by the type-one, -two and -three predicates, each with its own ID selector. The numbered territory kinds (`Territory1`–`3`, `TerritoryAddress1`–`3`, `TerritoryAddressApartment1`–`3`) take only their ID group through the matching `Is…IdOne/Two/Three` predicates. The unnumbered `Territory`, `TerritoryAddress` and `TerritoryAddressApartment` kinds still map to the whole collection. `PublisherReport` has no selector, so I key it inline on `ID.ToString()`. The filters need `System.Linq`.

I'm choosing a switch expression over something like a reflection lookup by property name. Several types don't map one-to-one onto a property: they need a filter, a different selector, or a shared collection. The compiler also checks every collection and selector reference. The cost is that a new `DataTypes` member silently falls to the default arm. I'll make that arm return an empty dictionary, which is the stated behaviour for kinds that are a single record. `PublicSpeaker` uses `GetPersonId` while `Person` uses `GetPersonIdText`. It's unclear whether the two produce the same text for the same record, so that still needs a look.

On edge cases, the helper writes through the indexer, so if two records share an ID the later one in the collection wins rather than throwing. I'll document that in a comment. A selector that returns null would still throw in the indexer, so the selectors should probably never return null for stored records. The summary promises deleted records are included. That only holds if these collections keep soft-deleted items rather than dropping them, which I want to confirm before relying on it. The result is a fresh dictionary on each call, so callers can mutate it without affecting the view model.

Nothing else has to change for this to compile beyond the `System.Linq` import. The sync path that will consume it lives elsewhere and is being reshaped alongside the move from `NWSDataObject` to `CongregationDataViewModel`. That code needs to be pointed at this method instead of its own per-type logic.

A test should build a view model with a few records per type and check several things. Each `DataTypes` value should return the right records under the right keys. Built-in literature and non-custom email templates should be absent. The assignment and numbered territory kinds should contain only their subgroup. A duplicate ID should resolve to the later record. A single-record kind such as `Setting` should give an empty dictionary. Deleted records should appear in the result.